The tables screen rebuilds its grid of table cards and walk-in order buttons on every refresh. The old controls are removed from their panels but never released. Over a long shift this leaks window handles and fonts, and the screen can eventually fail or slow down. The old cards should be fully freed on each rebuild without breaking the click that triggered the refresh.

CarregarGrid calls Controls.Clear on flpMesas and flpAvulsas and then builds new cards. Clear only detaches the children and does not dispose them, so every rebuild orphans the old cards' handles. The "new walk-in" button, identified by TagBotaoNovaAvulsa, apparently gets its own Font, which is not inherited from the parent. That font also has to be released when the button is disposed. I still need to confirm where that font is created.

I can't just dispose inline after Clear. A rebuild is often triggered from a card's own click handler, for example MesaCartao_OnClick, and disposing the sender mid-event is unsafe. So I collect the old controls before clearing. When the handle exists, I dispose them via BeginInvoke so it runs after the current event finishes. Before the handle exists, no click can be in flight, so I dispose directly. A test should check that the old controls end up IsDisposed after a refresh, and that a click-driven refresh doesn't throw.